The email template query builds its localized model-name join through the data layer's Model member. The localized-name SQL helper now belongs to the data layer's localizer, so this query should get it from there. It still needs to join the localized name and select it the same way.

EmailTemplateService builds its SqlBuilder for the selection in two places: the FROM clause, which left-joins the localized model-name function on [Model].[Id] = [EmailTemplate].[ModelId], and the SubSelect, which selects [EmailTemplate].* plus the same function followed by a resource string. Both places produce the function text by calling GetDataLayer().Model.FT_NAME_LOC(ParentLocalizeType.Model, "Name"). The data layer now offers a localizer through GetLocalizer(), and that localizer probably owns FT_NAME_LOC. I'm switching both calls to GetDataLayer().GetLocalizer().FT_NAME_LOC with the same arguments.

I'm changing both calls together, because the join and the select list must produce the same expression. If they differed, the column mapping would fail. The filter handling and the ';' mapping separator stay as they are. Other services that still call Model.FT_NAME_LOC probably need the same change, and I still need to check them. A test should pin down that the generated SQL is unchanged and that templates still come back with the localized model name, including templates with no model, where the LEFT JOIN yields null.